The "every non-combat mastery level" achievement never completes. Reaching the required level in every non-combat mastery should complete it, as the equivalent weapon achievement already does. Today a level-up in one mastery is only checked against the single configured mastery type.

The non-combat mastery level-up handler first ignores events that are not for the player. It then compares args.nonCombatMasteryType with m_levelAchievementConfig.NonCombatMasteryType and checks args.masteryLevel against the configured Level. For an EveryNonCombatMasteryLevel config, that single-type comparison is the only thing checked. The "every" variant is therefore never rescanned, and the achievement can't complete from level-up events. The existing comment even admits this. The weapon path already handles the same situation by rescanning every mastery, so I'll follow that pattern. When the config type is EveryNonCombatMasteryLevel, I'll call RetroactiveCompletionCheck and ignore which type fired. Otherwise the current single-type logic stays as it is.

Trying to compute "every" from the single event would be wrong, because one mastery reaching the level says nothing about the others. Rescanning the player's current levels is the honest check. I'll assume RetroactiveCompletionCheck already covers the every-non-combat case, but I still need to confirm that.

The test should level only Production to 5 and check the achievement stays active. Then it should set all types to 5, fire an event for a different type, Research, and expect completion.